The UI and the tests still carry the product name "ARPW:N" (also written "ARPW:IN", "ARPW:" or "ARPWIN") in many places. Ribbon panel captions, the options title, help text, the window title and the ipconfig output header all show it. We want the app and its tests to stop depending on that exact name, so it can change without breaking anything.

Today the Inicio designer hard-codes the name in several places. RibbonPanel21.Text is "ARPW:N", Label4 reads "OPCIONES GENERALES DE ARPW:IN", Label12 says data.db lives in "la carpeta de instalación de ARPW:", and the form's own Text is "ARPW:N". I can replace these with neutral wording: "Programa", "OPCIONES GENERALES", "del programa" and "Inicio". The tests pin the literal brand too. The ipconfig detail check expects "GENERADO CON ARPWIN", the welcome messages expect "ARPW:N", and the about-screen title is checked with StartsWith "ARPW:N 2021 - El ARP gratuito".

I could rename every string to some new brand. Instead I keep the tests brand-agnostic, so any later rename leaves them green. The IpconfigDetail assertion is cut to the prefix "-----------------------------|GENERADO CON ". The welcome checks keep only "Bienvenid@s a " or "Welcome to ". The title check becomes a Contains on the descriptive phrase "El ARP gratuito, gráfico y sencillo". These still prove the header, the welcome line and the title are produced. Whatever code writes "GENERADO CON …" and the welcome text probably needs a look too, so it matches.